The users/server configuration view model in the setup module refers to workspace-state and status values that do not match the names the shared enums now use. The same mismatch appears in the group view model and the users-and-groups service. The module should build against the current `WorkspaceState` and `PQZStatus` definitions. The screen's behaviour must stay the same: it shows a loading state while configurations are fetched, a loaded state on success, and a failed state with an error message on a bad status or an exception. Saving should still report success to its caller.

Today the server configuration view model creates a fresh `ServerDataSource` and sets `WorkspaceState.IsLoading`. It then awaits `GetServerConfigurationsAsync` and checks the result against `PQZStatus.Success`. On a match it calls `LoadConfigurations`, which builds the sections and sets `IsLoaded`. Otherwise it sets `IsFailed`, with the status description as `ErrorMessage`. On an exception it logs and sets `IsFailed` with the `OperationFailed` description. The save path returns a tuple carrying `PQZStatus.Success`. These member names probably no longer match the shared enums, which appear to use `Loading`, `Loaded`, `FailedToLoad` and `OK`. The neighbouring group view model and the service code need the same correction.

I am only renaming references to match the enum definitions. I am not adding aliases or new members, because duplicate names for one state would invite drift. The one semantic point to check is that the old failure variants across files (`IsFailed`, `Failed`, `Invalid`) all become `FailedToLoad`. The group view model's `PartlyLoaded` becomes `Loading`. Anything that switches on workspace state, such as converters or XAML triggers, probably needs a look so the collapsed values still display correctly. Other enums touched in the companion files, such as `ConnectionState` and `LogLevel`, need the same check for every use in the module.

A test should confirm the state transitions of this view model. It should go from `Loading` to `Loaded` on an `OK` result, and to `FailedToLoad` with the status description on a non-OK result. On a thrown exception it should reach `FailedToLoad` with the `OperationFailed` text. The save method should return `OK` with an empty message.